On the console settings screen, moving the keyboard or gamepad selection up or down passes through position 5. At that position no row is outlined and no row is selected, so the player sees the highlight vanish and has to press again. Up and down navigation should skip that empty slot, so that some row is always visibly selected.

Today the down input adds 1 to selectPos while it is at most 7, and resets it to 0 once it goes past 7. The up input subtracts 1 while it is at least 0, and wraps to 7 once it drops below 0. HandleSelection has a branch per position. At position 5 it calls the internal helper with every outline black and every row unselected. So stepping between 4 and 6 in either direction lands on an invisible state.

The smallest fix is to make the step size depend on where the cursor is. Going down from 4 jumps by 2, and going up from 6 jumps by 2, so 5 is never produced. The wraparound at 7 and 0 stays as it is. I prefer this to renumbering the rows or deleting the position-5 branch. Both of those would shift the indices that HandleSelection and the other code probably rely on. I leave the position-5 branch in place as a fallback and update its comment and the class summary to say seven rows.

A test should check that, starting at 4, down gives 6 and, starting at 6, up gives 4. It should also confirm that the wrap from 7 to 0 and from 0 to 7 still works, and that selectPos never equals 5. Any other code that sets selectPos directly still needs a look.